The backing field behind the public CheckChangedEvent is named `cx`, which says nothing about its purpose. That makes the checkbox handler and the event accessors harder to read and maintain. The field should carry a name that plainly ties it to CheckChangedEvent, with no change in behaviour.

Right now the class exposes CheckChangedEvent with explicit add and remove accessors that combine handlers into a private delegate called `cx`. checkBox_Active_CheckedChanged null-checks `cx` and invokes it with sender and e after updating the bar. The name is cryptic. A reader has to follow the accessors to learn that `cx` is the event's storage, and the XML doc comment on the event has to spell out the link by hand. I'm renaming the field to `_CheckChangedEvent` so it visibly pairs with the event it backs. I'm keeping the explicit accessors instead of collapsing to a field-like event, so the public surface and the invocation path stay exactly as they are.

The field is private, so outside callers can't be affected. I still need to search this file, and any partial class files, for other uses of `cx` and update the doc comment that mentions it. Behaviour is unchanged: subscribers still fire only when the delegate isn't null. A test should subscribe, toggle the checkbox, and confirm the handler runs once. After unsubscribing, a toggle should not invoke it.